The equip-scene tests start the player at home through a small wrapper in the `AtHome` helper class. The wrapper does nothing except forward to `HomeStart.Home`, and its setup callback takes a looser type. That leaves two names for the same starting point. Tests elsewhere, such as the Japari bus ones, go through the wrapper and inherit its callback type.

The wanted outcome is one way to start a run from home, used directly by every test. The tests themselves should behave exactly as before, and the helper's comment should point readers at the real starting point.

`AtHome` currently holds two things. `Start` takes an optional `Action<JsonNode>`, wraps it in a lambda that calls `setUp?.Invoke(player)`, and hands that lambda to `HomeStart.Home`. `Open` is an extension on `PlayerRun` that sets `PartyData.SelectEquip` and loads a scene. Every equip test begins with `AtHome.Start(...)`. `JapariBusSceneTests.AtBus` also goes through it, declaring its own callback as `Action<JsonNode>` to match.

The wrapper only exists to adapt the callback type. `HomeStart.Home` evidently accepts a callback whose parameter is something more specific than `JsonNode`, probably `JsonObject`, since the bus helper is being moved to that type. Its parameter must also be optional if the tests are to call `HomeStart.Home()` bare. So `Start` is a second name for `HomeStart.Home` with a slightly different signature, and it earns nothing. A reader of a test has to open `AtHome` to learn that "start" means "home" with no extra setup.

Two fixes suggest themselves. One is to leave `Start` as a thin alias. The other is to widen `HomeStart.Home` to take `JsonNode`. I want neither.

The alias keeps the duplication I'm trying to remove. Widening `HomeStart.Home` would loosen a helper other tests already rely on, just to suit this one. The simpler move is to delete `Start`, have each test call `HomeStart.Home` directly, and keep `Open`, which does real work. The comment above `AtHome` then needs rewording, so it says the runs begin from `HomeStart.Home` instead of describing a known player that this class no longer sets up.

The edge cases are in the setup lambdas:
- **Indexing.** Lambdas like `p["userCharacter"]["1"]["equipAccessoryId"] = 4` index by string on the root. That works the same whether `p` is a `JsonNode` or a `JsonObject`, because the indexer is inherited.
- **Expression lambdas.** `p => p["user"]["freeMoney"] = 10` is an assignment expression. It still binds to an `Action` of either type.
- **A null callback.** The old wrapper guarded a null callback with `?.` before forwarding. After the change, `AtBus` will pass its `setUp`, which defaults to null, straight into `HomeStart.Home`. I still need to check that `HomeStart.Home` tolerates an explicit null the same way it tolerates the argument being omitted. If it invokes the callback unconditionally, the bus tests without setup would throw.

Beyond this file, `AtBus` must switch its parameter to `Action<JsonObject>` and call `HomeStart.Home(setUp)`, or it won't compile once `Start` is gone. I also need to search the project for any other caller of `AtHome.Start` and move each one the same way. Anything still typed as `Action<JsonNode>` and passed through will need its signature changed to match.

No new test is needed, because the behaviour should not move at all. The existing equip tests already pin it down:
- equipping and removing an accessory;
- taking an accessory off its current wearer first;
- wearing and exchanging costumes, and refusing an exchange with too little money;
- selling a worn costume;
- the one-list equip panel;
- sorting by rarity.

Together with the Japari bus tests, they cover runs with and without a setup callback. If every one of them passes unchanged, the direct calls start from the same state the wrapper did. If a bus test without setup fails, that points straight at the null-callback question above.